Decision code that contains a single quote, such as a C# char literal like '*', does not run correctly when the decision is executed. Quotes in stored code probably come back altered, so the compiled script is broken. Decision scripts should run exactly as written, including any character or string literals with apostrophes.

Stored text probably has its apostrophes turned into backticks somewhere on the way into the database. A reader in the business objects builds a list of strings from dt.Rows[i][0] and passes each value on unchanged, so a char literal would reach the compiler with backticks and fail. The simplest fix is where that list is built: turn each backtick back into an apostrophe. Reworking how the code is saved would touch more paths. I still need to check which fields go through that reader. A legitimate backtick in stored text would also become an apostrophe, which seems acceptable for this data.

The ExecDesition test should cover this. Its decision code now appends new string('*', 3) to the relation. After execution, it should look up the Auxiliary record by relation plus "***". That proves the quoted char literal survived storage, compiled and ran, rather than only checking that plain code executes.